The Firebase snapshot warning popup in the test scene gets a Close Button like every other popup. The real popup has no close button. It can only be answered by choosing to keep the cloud data or to keep the device data. Tests can therefore dismiss it in a way players cannot. The popup should offer only its two choices.

Right now `Scenes.Popup<T>` builds the prefab, runs the optional build callback, and then always adds a "Close Button" wired to `popup.CloseButtonOnClick` unless the callback already created one. That suits most popups. `FirebaseSnapshotUiWarningPopup` is different: it is a choice the player must make, so an automatic close button lets a test skip the decision entirely. I'll add an optional `closeButton` parameter that defaults to true. Every existing call then keeps its behaviour, and the Firebase registration passes false. I considered having the build callback remove the button afterward. That would be awkward, and the default-on parameter states the exception where the popup is registered. A short comment at the call site will explain why.

The menu test for the cloud-versus-device conflict should click Close Button while the warning is up. It should then assert that the log reports no active button by that name, and that the status is still `ShowFirebaseSnapshotUiWarning` with the popup showing. After that, both Keep buttons should still resolve it and reach the map.